SFTP connections ignore the time-out set in a server's configuration, so a slow or unresponsive server can stall a transfer far longer than the user asked for. Connecting an SFTP client from its server configuration should honour that time-out for the connection and for every SSH request.

The extension class already holds helpers for SftpClient, and the client is built from an IServerConfiguration that supplies host, port and authentication. Callers then call the plain Connect(), which leaves ConnectionInfo.Timeout at its library default no matter what TimeOut the configuration carries. The HTTP side of the project, by contrast, now passes its timeout down to the stream, so SFTP is the odd one out.

I'll add a Connect overload taking the configuration. It sets ConnectionInfo.Timeout from TimeOut, read as milliseconds, and then connects. Only a value greater than zero is applied, so zero or a negative value keeps the library default rather than becoming a zero time-out. Callers that connect from a configuration probably need switching to the new overload, which still needs a look. A test should check that a positive TimeOut ends up in ConnectionInfo.Timeout as the same number of milliseconds, and that zero leaves the default unchanged.